When a user saves a notification condition group in the notifications view, the condition rows and the objects listed to watch are not turned into conditions on those objects. The saved group never fires when a watched player's value changes after the game data is refreshed. Saving should make the group watch each listed object for each condition row, measured from the object's current value.

In this partial class of ConditionSet, the only member is AddCondition, which just sets EventType. Nothing lets the view replace the group's conditions or add a ValueTrigger for a given object and property. I plan two internal methods. ClearConditions empties conds under its lock and resets isInitpersisted. Watch resolves the dotted property path on the BaseObject through its ccdeb0297966ad5bfd43896bb7e57d914 helper; the name is unclear, but it returns the PropertyInfo and the owning object. Watch builds a ValueTrigger with the target's Id and type, treats an empty desired value as null, adds the trigger under the lock, and returns false when no such property exists. This keeps the reflection and locking inside ConditionSet instead of the view. Resetting isInitpersisted probably makes the next check take a fresh baseline.

The view's save handler calls these only when both objects and rows are listed, so a group loaded from the subscriptions file keeps its conditions. The conds field has to be initialised where it is declared, because the base constructor can reach the lock before ours runs. A test should check that a changed Morale fires after a refresh and that an unchanged Attributes.Pace does not.